The test `MessageWhoseCallbackThrowsLandsInTheErrorQueue` does not prove what its name says. Its failing receiver throws before it records anything. The error-queue receiver is also subscribed to IOrderPlaced before the publish. So the single message the test waits for could come straight from the publish and not from the error routing. The test should only pass when the failed message truly reaches the error queue.

Today the failing receiver's callback throws inside the `_received.Add` argument, so a failing delivery never records anything. The test then starts a second receiver on "bus_tests_failing_error" before publishing. That receiver is bound to IOrderPlaced like any other, so it probably gets the published message directly. The single `Next(id)` it awaits is satisfied either way, and the test can pass even if nothing is ever sent to the error queue. A leftover error queue from an earlier run would also keep that binding.

I'll have the failing callback record the message first and then throw an exception instead of returning a completed task. Then the first `Next(id)` shows the failing consumer really received it. Before starting anything, I delete the error queue so no stale binding remains. I create the error receiver only after that first receipt, so its own `Next(id)` can only be met by the failed message moved there. This assumes the bus dead-letters to the "_error" queue and that `Next` consumes entries in order. That should be confirmed in the `Next` helper and the bus code. The connection opened for the delete assumes a local default ConnectionFactory, which matches the guest credentials used elsewhere.